Selling an Mcash bill fails at checkout. When an Mcash bill is on the sale and the customer pays, for example by debit card, saving the sale detail breaks. The bill's description ("TAGIHAN MCASH …") should be stored as the detail's haver, and the sale should complete with the debit amount and the partner transaction recorded.

For every grid row, the detail loop converts column 7 with CDec into hAver before it checks [var].isMcash. It does this even though both branches of the later isMcash check then bind the same hAver to @HAVER. For an Mcash bill row, column 7 probably holds descriptive text such as "TAGIHAN MCASH MC001" rather than a price. So CDec most likely throws before any parameter is bound, and the Mcash branch could never store the text anyway. The fix has two parts. First, skip the numeric conversion when isMcash = 1 by setting hAver to 0. Second, in the Mcash branch, bind the trimmed cell value directly as @HAVER.

I keep the declaration where it is and guard it with If. I do not move the conversion into the Else branch, because this keeps the change small and leaves non-Mcash rows unchanged. Whether the haver column accepts text should still be checked.

A test should run an Mcash sale paid by debit card and check three things: ndebet in sang is 25000, tbill.haver equals "TAGIHAN MCASH MC001", and exactly one new elb row exists for the partner trxid.